The uninstaller does not clean up fully. The help folder is looked for in the wrong place, so it survives uninstall. The Start menu shortcut is expected inside a "Files & Folders Access" subfolder that is not where it actually sits, so it is never deleted. The cumulative parent-folder paths are also built with a doubled backslash. Uninstall should remove the help files and the shortcut, and walk the correct parent folders.

The cumulative path walk splits a path on "\" and rebuilds it piece by piece. Each step appends "\" plus the next part, but the seed is path3(0) with a trailing "\". The first rebuilt path therefore comes out as something like "C:\\Program Files", and every later one carries the same doubled separator. I only need to seed TPath with path3(0) alone, because the loop already supplies the separator. For a drive-rooted path this seed is just the drive letter and colon, and it is never used on its own before the first append.

The help deletion uses ProgPath + "\Help". The folder belongs under PPath, the install path used elsewhere in this routine, so I point it there. The shortcut block checks for and deletes AllProgPath + "\Files & Folders Access\Files & Folders Access.lnk". The shortcut probably lives directly in AllProgPath, so the check and the delete drop the subfolder. The parent walk that follows, which the comment says mirrors the earlier one, now starts from AllProgPath itself. That walk probably removes empty folders, so I still need to check it cannot remove AllProgPath or its ancestors when they hold other entries. The installer side should also be checked to confirm where it writes the shortcut and the help folder. A test should install and then uninstall, and confirm that the help directory and the .lnk are gone and that no path with a doubled backslash is produced.